When ActualizeControllerGroup is given parents but the server has no group for them, it should leave the project's OriginalControllerGroup exactly as it is. It should not rebuild it or wrap the placed controllers in an "Unassigned controllers" subgroup. Imported projects should keep their existing controller grouping intact.

Today, when parents are supplied and something is unassigned, the method looks up a replacement group from the server as newControllerGroup. It assigns it to OriginalControllerGroup only when it is non-null. When the lookup yields null, nothing stops the flow, so execution carries on past that block. The already-placed controllers probably still get pushed into an "Unassigned controllers" subgroup of the original group, which mutates a grouping the user never asked to change. The doc comment already promises early returns for the no-parents and nothing-unassigned cases. A missing replacement is the same kind of "nothing to do" case.

The simplest fix is an else branch that returns when newControllerGroup is null. I'm not building a fallback group, and I'm not guarding the later code, because an early return matches the method's existing style. I'll extend the summary to list this third no-change case. The test should pass a group parent the server doesn't know. It should assert that OriginalControllerGroup is the same instance and that its Groups list is still empty.